CRevPipeSizeItemVM considers any two non-null items equal, even when their sizes differ. Equality also disagrees with its hash code, so hash-based collections and any equality lookups behave inconsistently. Two distinct items should never compare equal, and equal items must always hash alike.

Right now the typed Equals(CRevPipeSizeItemVM) returns false for null and true for anything else, without comparing a single field. The object overload delegates to it, so every non-null pipe size item counts as equal to every other one. GetHashCode uses the base hash, which is per instance, so items that compare equal can hash differently. That breaks the Equals/GetHashCode contract. It also makes lookups such as IndexOf or Contains on a list of these view models return the first item no matter which one was asked for.

I could compare fields, but then the hash would have to change too, and that is risky for a mutable view model. Reference equality in the typed overload is the smaller, consistent fix: equal means same instance, so the base hash already agrees and GetHashCode stays untouched. I'll update the three doc comments to match. A test should check that an item equals itself, that two distinct items with identical sizes are not equal, that null stays unequal, and that equal items share a hash.